In the user model load and save code, the StreamReader and StreamWriter are both held in variables called `request`, which reads as if an HTTP request were involved. Give them names that say what they are, so the file I/O is clear to anyone maintaining it, with no change in behavior.

Right now the load path opens the user model file with FileMode.Open, wraps the stream in a StreamReader stored as `request`, and calls ReadToEnd to get the JSON. The save path opens it with FileMode.Create, wraps it in a StreamWriter also called `request`, writes the result of state.UserModel.Serialize(), then flushes and closes. The name `request` is a leftover that suggests a network call, and it is used for both a reader and a writer, which makes the code harder to read.

I only rename the locals, to `reader` and `writer`, and leave all calls and their order as they are. I could also wrap the reader and writer in their own using blocks, but that changes disposal of the outer stream, so I keep it out of a pure rename. Both variables are local to their using blocks, so nothing else needs to change. Existing load/save round-trip tests should keep passing unchanged.